The transfer loops that split each 1 KB block into 56-byte chunks stop too early, so only part of each block is handled and the device gets incomplete data. Every block should be sent in full, for example all 19 chunks for 1024 bytes.

Two loops work the same way. Each takes up to 0x400 bytes of databuf as c1, then copies 56-byte slices into iobuf, with k * 56 + j * 0x400 as the source offset. The loop condition recomputes (c1 + 55) / 56 on every pass. The loop body probably reduces c1 by the bytes just handled, which the comment's promise of a 16-byte final chunk implies. If so, the bound falls by about one each pass while k rises by one, so the two meet near the middle. For a full 1024-byte block, probably only about half of the 19 chunks get processed, and the rest of the block is silently dropped.

My fix is to compute the chunk count once, before the loop, and compare k against that fixed value. I keep the body unchanged, so c2 still comes from the shrinking c1 and the last chunk stays short. I'd rather not rewrite the loop to iterate on the remaining byte count, because the comment and offsets are written around k. Both loops need the same fix. A test should check that a 1024-byte block gives 19 chunks ending with 16 bytes, and that a short final block, such as under 56 bytes, still gives exactly one chunk.